Several web controllers, including the Activity one, compare workflow status, check status and field-template usage against enum member names that the shared enums do not consistently define, such as Running, Approved and Formal_Add. Every controller should use the one set of member names the enums actually define, so the project builds and the field read-only rules apply to the intended records.

In the Activity controller I compare three values against enum members. I check workFlowInstanceInfo.IsEnd against FlowStatusType.Running to decide whether the workflow field limits are replaced by the template-based read-only list. I check model.CheckStatus.Value against CheckStateType.Approved to lock fields when there is no workflow. I load the custom field list with FieldTemplateUsedType.Formal_Add. Other controllers spell the same states differently: Transacting, Runing, Completed, FLOW_COMPLATE, IsEnd, SUBMITED, Modify, SYS_CHECK and Edit. These names have probably drifted apart from the enums and from each other, so the fix is to settle on one vocabulary.

I map each reference to its equivalent member: Handling for a running flow, End for a completed one, CheckPass for approved, Checking for submitted, NewOrEditUiUsed for edit and add forms, DetailsUiUsed for detail views, and EditAll, DelAll, Audit and SignPerson for the operation rights. The conditions keep their shape; only the member names change. I also keep a separate alias name off the enums so the drift does not return. Formal_Add needs a closer look. It reads like an add-only usage, so I still need to confirm that NewOrEditUiUsed returns the field set this list expects. The remaining controllers, and probably the views, have to change the same way. A test should pin down three things. A Handling instance gets the template read-only list. A CheckPass record without a workflow gets its read-only fields. The field list is queried with NewOrEditUiUsed.